After connecting, the device's name, serial number, version and network settings are not reliably there when OnConnected fires. The replies to the info and interface-config requests come in later through the normal read path. Callers, whether tests, the console tool or the panel, have to poll or sleep until IfConfig.Address shows up, or a reply can be left pending and get mixed up with the next public call. Once a device reports Connected, its identity and network configuration should already be filled in, so callers can read them at once without waiting or guessing at timing.

Right now the connect routine calls GetInfo and GetIfConfig, and the comment there says those only send requests. The replies are handled later by ProcessStatus through the read branch, but Status.Status is set to Connected straight after. So Connected can come true while Name, SerialNumber and IfConfig are still empty. That is why the test helper StandInDevice waits for IfConfig.Address and a nonzero SWR, and why the console program loops on IfConfig.Address and then sleeps another 500 ms.

My plan is to read each reply right after its request, calling ProcessStatus(ReceiveMessage()) after GetInfo and again after GetIfConfig, all before Connected is reported. The ordering of the handshake then guarantees that no reply is left pending. I prefer this to making every caller poll, because the client is the one place that knows the order.

Follow-on changes: StandInDevice drops its waitReady parameter and just waits for Device.Connected. The auth-failure and firmware-upgrade tests no longer need their own WaitFor. The general connect test no longer asserts Connected, since the constructor already waits for it, but it still has to wait for SWR != 0 before reading band and frequency, because status still arrives afterwards. The console program only waits on SWR now. I still need to check the failure paths, wrong auth and incompatible firmware: the Error text and a null SerialNumber should still be in place once Connected is reported. The tests should pin that down, along with the name, serial and netmask being readable right after construction.